When a workshop job invoice is posted, each of its tax detail lines gets stored with the wrong tax type. It should be recorded as sales tax, the same as a sales invoice records it. Otherwise tax reports and returns that filter by type can misclassify or miss workshop invoice tax.

In the loop over the tax object's detail lines, each line is written through _dBContext with its Status, Rate, Refundable, SubTax, TaxAmount and TotalOthTax. The Type parameter is passed as TaxTypeEnum.Tax. The workshop invoice posting is being reworked to post like the sales invoice does. It uses the Sales inventory entry type and eTIMSStockType.Sales, and reuses the sales service helpers. So a job invoice's tax lines should carry the same type a sales invoice's lines do, which is probably TaxTypeEnum.Sales. TaxTypeEnum.Tax is a generic value and does not say which side of the ledger the tax belongs to.

The fix is just to pass TaxTypeEnum.Sales. The rest of the parameters stay as they are. It is still worth checking how the sales invoice's tax lines set Type, to confirm the two agree, and whether anything reads TaxTypeEnum.Tax rows back for workshop jobs. A test should post a job invoice with at least one tax detail line and assert that the stored Type is Sales.